Cancelling a folder download in the IMAP client doesn't stop it. The per-message fetch-and-store swallows every failure, cancellation included, and just marks the message for retry. Cancellation should reach the caller promptly, while genuine fetch or store failures still fall back to the retry path.

Today both the first attempt, FetchMessageAsync followed by subfolder.AddMessage, and the attempt in the retry loop sit under a bare catch. An OperationCanceledException raised by the token is therefore treated like any other failure. The first one sets firstTryFailed, and the retry loop simply swallows it and moves on. The caller's cancellation is lost, and the method keeps issuing fetches that will probably fail the same way.

Rather than adding a separate catch for OperationCanceledException, I'm putting an exception filter on both catches that only handles when cancellationToken.IsCancellationRequested is false. That also covers the case where cancellation surfaces as some other exception type, such as a socket or IO error after the connection is torn down. The filter also leaves the stack unwound only when we actually handle the exception. One edge case is a real failure that happens just as cancellation is requested: it now propagates instead of being retried, which is acceptable.

The comment above the first catch needs to be updated to match. A test should cancel mid-download and assert that an OperationCanceledException reaches the caller. It should also check that a non-cancellation fetch failure still gets retried.